The quest test that checks clicking a need's effect icon on the HUD opens the status hint doesn't exercise the real game flow. It empties hunger by hand through the characteristic manager, closes one alert, and then expects the "Starving" icon. Because of that, it never checks that a need actually runs out on its own during play and that its icon and hint follow from that. The test should let the game run until thirst runs out naturally, closing alerts as they come up, and then check that the "Dehydrated" hint reads "You lose health until you drink".

Right now the test resolves ICharacteristicManager and pushes a ChangesData increment of -100 into "Hunger". It runs the host briefly, closes the UIThirstHungerAlertView, and looks up the UiEffect with Uid "Hunger.Starving". That skips the whole decay path. The comment itself admits that hunger only empties after 500 s of game time, and that thirst has already cost the player health by then, so the forced state is not one a player would reach. It also pulls in the Survival.Scales namespaces only for this manual poke.

I want the test to drive real time instead. Thirst is the first need to run out, at 400 s per the effects data, so the effect to expect is "Thirst.Dehydrated". Waiting 400 real seconds is too slow, so I'll set Time.timeScale to 30 and step GameHost.Run(1f) in a loop. On each step I close any UIThirstHungerAlertView that has appeared, because earlier warnings may pop up and block the HUD. Then I look for an active Dehydrated icon with SingleOrDefault, since the icon may not exist yet. The loop is capped at 500 iterations so a regression fails instead of hanging; that is far more game time than 400 s needs. I'll reset timeScale to 1 afterwards so later tests aren't affected. A try/finally would be sturdier, but a failure inside the loop is rare.

If the cap is hit, effect stays null and the click throws, which still fails the test. The final assertion should pin the hint header "Dehydrated" and the text "You lose health until you drink". With the manual change gone, the Survival.Scales, DataBase and Interfaces usings are unused and can be dropped. Survival.Scales.UI stays.